In TreesSunLight, the alpha values for the sun-ray sprites and the lens effect are declared on one line and assigned a few lines later. That is needless noise in a per-frame loop. Tidy it so each value is declared where it is computed, with behaviour unchanged.

Inside the loop, curAlpha and curAlphaLens are each declared with no value, followed by a blank line, and only then assigned. In between, nothing reads or writes them, so the split is purely cosmetic. I plan to fold each declaration into its assignment. Both expressions stay exactly as they are: the slope (lightThreshold or lensThreshold) times the clamped camera height minus minLighThreshold. The comment explaining why the clamp has no effect stays directly above the sprite calculation. The later logic keeps working on the same float values, including the mirroring past the midpoint, the check against 255, and the byte cast into Color32.

I am not renaming fields such as minLighThreshold, even though the name is odd. A rename could break serialized inspector values, which is a larger and riskier change. Other scripts get similar small cleanups alongside this one. This refactor adds no behaviour to test. At most, a check could confirm that sprite and lens alpha at a few camera heights match before and after the change.